The curve construction code in this file no longer compiles. Its two calls to IwBSplineCurve.CreateCanonical no longer match that method's parameter list, which has gained an argument. The calls need to build again and still produce the same clamped or unclamped B-spline curves as before, so construction keeps working.

This file builds B-spline curves in two places, and both go through IwBSplineCurve.CreateCanonical. The first sets the end multiplicity to degree + 1, builds the curve, re-parameterizes it with EditParameterization and can then forcibly unclamp it. The second builds a curve from m_Degree, m_Multiplicities and m_Knots and returns it. Both pass NurbsKnots, then null for the trailing optional argument, then the out curve. CreateCanonical now takes one more argument in front of the out parameter, so neither call resolves any more.

I want these callers to behave exactly as they do today. So I will pass null for the new slot as well, the same way the existing optional argument is already passed. I am assuming that null there means "use the default". That needs checking against the new CreateCanonical before I rely on it, including for the unclamp path. I should also search for other callers of CreateCanonical across the project that need the same fix. A test should build a clamped curve and check that its knots, control points and the interval after EditParameterization are unchanged.